The chart services and related code use names that mislead readers. In the intraday chart service, the DynamicParameters object that carries the stored procedure's arguments is called paramLog, which suggests logging data, not query input. A constructor parameter is written in PascalCase like a type, and the long-term chart service has the same problems. Some repository interfaces call their first argument a query even though callers pass a stored procedure name. I want names that follow the usual C# conventions and describe what each value is. Behaviour must stay exactly the same.

In the intraday service, the data-fetch method creates a DynamicParameters object named paramLog. It fills it with @codigo, @numbarras, @dataini (the start date cut to midnight), @datafim (the current time from MetodosGeral.ObterDataHoraAtual), @periodo and @continuos (always "A"), then passes it to ObterDadosGraficoIntraDay together with "SP_EVLENOR_INTRADAY_v2". Nothing in that method uses the object for logging: GravarLogSucesso takes the request and the procedure name, not these parameters. So "paramLog" misleads. The constructor parameter VariaveisAmbienteConfiguracaoDTO has exactly the same spelling as its type, which makes the base(...) call hard to read.

I will rename the local to dynamicParameters and the constructor parameter to variaveisAmbienteConfiguracaoDTO. This keeps the existing camelCase style of the other constructor parameters, such as iHttpContextAccessor. I considered a domain name like parametrosProcedure. The type-derived name matches how the rest of the parameter lists are named, though, and it is enough to stop the false hint about logging. I am not changing any value, parameter key, procedure name or call order. The success log still runs after the query returns, as the existing comment says.

The same mistakes appear elsewhere, so I will fix them together. The long-term service gets the same two renames; its @continuos still comes from Provento. The Swagger token handler uses underscore-prefixed locals like _auth, _token and _tokenServico, which look like fields; those become plain camelCase. In ILogHistoricoDadosRepositorio, IGraficoAtivoRepositorio and IUsuarioTokenRepositorio, the first argument becomes nomeProcedure. That matches GravarAtualizarTokenAutenticacao, which already uses that name.

Edge cases are few because this is a rename, but the rename is not fully free. Dependency injection resolves constructors by type, so renaming the constructor parameter should not affect the container. Renaming interface or constructor parameters does break any caller that passes them as named arguments, so I still need to search for those. Implementing classes may keep their old parameter names and still compile. I should probably align them so the interface and its implementations read the same. Any reflection or source generator that depends on parameter names also needs a look.

A test should confirm that behaviour has not moved. It should mock IGraficoIntraDayRepositorio and assert the calls the service makes. ObterDadosGraficoIntraDay must receive "SP_EVLENOR_INTRADAY_v2" and a DynamicParameters object with exactly the keys @codigo, @numbarras, @dataini, @datafim, @periodo and @continuos. @dataini must have a zero time part, and @continuos must be "A" whatever Provento is. GravarLogSucesso must run only after the query. A matching check on the long-term service should confirm that Provento still flows into @continuos.